The SRO member forms compare and assign SRO ids as bare integers such as 15 and 17. Readers cannot tell which organisation each number means, and a renumbering would be missed. These checks should refer to SROs by name, with behaviour unchanged.

In the worker form, SetGeoOsVisibility checks FilterSROId == 17. When that holds, it takes the parent T_SROMemberWorker and sets IsOS to false. The number 17 means the GEO organisation, but nothing in the code says so. The same literal appears in the member form's SetGeoOsVisibility. Elsewhere 15 is used as the default SROId for new history records, law court cases, entry applications and the first jur-info row, and 18 is used for the third jur-info row. Swapping only this one spot would leave the duplicates inconsistent. So I am replacing every literal with the shared SROEnum from TelreDor.WCFServer.DAL.Enums, using GEO, DEV and PRJ. I choose that over file-local constants because a DAL-level enum keeps a single source of truth.

The enum values must equal 17, 15 and 18 exactly, or visibility and defaults change silently. That needs a check against the SROEnum definition. FilterSROId is an int, so the comparison needs the (int) cast. Each file needs the using for the enum's namespace. A test should confirm that a GEO filter still clears IsOS on the worker, and that new entities still default to the DEV id.